Two methods in the GameEngine match logic both use a local called `offX`, which is unclear and means something different in each. In `CheckIfCanWitchSingle` it holds the answer to whether placing a cube of the given type at a cell would form a match. In `CheckIfCanSwitch` it is an off-by-default switch for debug logging. Anyone reading either method has to work out the meaning from usage. I want each local to have a name that says what it holds, with no change in game behaviour, as part of the wider naming cleanup in this class.

`CheckIfCanWitchSingle(xCo, yCo, type)` starts with a boolean set to false and returns it at once in several cases. It returns early when `xCo` is outside the current view window (below `_currentWindowStartRow` or at `_currentWindowStartRow + 9` or beyond) and when `yCo` is outside `[0, colum)`. It also returns early when the cube is trapped in ice (`Trapped` with `TrappedType == 2`), is a pig, enemy, bug or flower cube, or is chained. Otherwise it counts same-type runs in two passes. Whenever a count reaches 3 or more it sets the flag to true, and the flag is returned at the end. So the variable means "placing this type here would make a match". The name `offX` suggests an x offset and says nothing about that.

`CheckIfCanSwitch` declares its own local `offX`, fixed at false. It uses it only to decide whether to emit `Debug.Log` messages. Those messages cover each early return (splashing, `!gameInitFinished`, `GAME_STATE_INIT`, view window moving, `!GameTimePlaying`, `destroyingCubesFlag`, moving cubes) and each neighbour direction tried later ("CheckIfCanSwitch 1 … DOWN", "3 … UP", "5 … LEFT", "7 … RIGHT"). Here the identical name is a verbosity switch. Having one unclear name for two unrelated roles is the whole problem; there is no logic error to fix.

I'll rename the variable in `CheckIfCanWitchSingle` to `canMatch` and the one in `CheckIfCanSwitch` to `verbose`. The other parts of this partial class are getting the same treatment: `type6` becomes `matchType`, `row8count` becomes `rowMatchCount`, and `kbpps` becomes `powerScript`. Keeping the same style keeps the class consistent. The code suggests other options. `CheckIfCanWitchSingle` could drop the variable and `return false` directly from each guard. The logging switch could become a `const`, a class-level field, or conditional compilation, or the logging could go entirely. Each of those changes structure or how debugging works. That widens what a reviewer must check, and here I only want readability. Renaming keeps every branch, every return point and every message text exactly as it is.

The edge cases are about scope, not runtime. Every use of the old name in each method must be renamed, including the early returns, the two `i >= 3` assignments, the final return, and every `if(offX)` guard in the neighbour-checking loop. Otherwise the method won't compile. The two locals are independent per method, so renaming one cannot affect the other. Because `GameEngine` is a partial class spread across files, I still need to check that no field or property named `verbose` or `canMatch` exists elsewhere. A local with the same name would shadow it, which would compile but confuse readers. Nothing else calls into these locals, so no callers change. The `CheckIfCanWitchSingle` method name has a typo of its own, but renaming a method touches callers, so I'm leaving it for now.

`verbose` stays false. Logging therefore remains off by default, and turning it on still means editing that one initializer, as before. No strings, thresholds, bounds or the window width of 9 change.

For verification, the main check is that results stay the same. `CheckIfCanWitchSingle` should still return false for out-of-window and out-of-column coordinates, ice-trapped, pig, enemy, bug, flower and chained cubes. It should return true when either run reaches three. `CheckIfCanSwitch` should still return true under each of its blocking states and emit no log output while `verbose` is false. A quick play of a level with a near-deadlocked board should show the same reshuffle behaviour as before.